The subscriber test is flaky. It updates the sensor reading as soon as the Subscriber job has a recorded LastExecution, but the job's hub subscription may not be active yet, so the trigger event can be missed. The test should reliably observe the triggered event.

Right now the test waits up to 120 seconds for admin_ServerSideViewModel's LastExecution for 'Subscriber' to become a string, then immediately runs the update on A0_Sensor. I think a LastExecution value only proves the job ran once. The subscription it opens probably reaches the hub after that run is recorded. If the sensor update lands in that gap, the "sensor-A|mine|A triggered" event never arrives and the later WaitFor times out.

A fixed sleep would be fragile. Instead I wrap the query in a small local function and wait first for a non-null value. Then I capture that value and wait until LastExecution differs from it. A later run implies the earlier run's subscription had time to reach the hub. The second wait uses the default WaitFor timeout, so the job must run again within it. The rest of the test stays unchanged.